Once a dragged object snaps to an attach point, it stays stuck there: dragging it away does not free it, because it keeps being pulled back onto the point. Snapping should happen only while the drag actually brings the object near that point, so it can still be moved elsewhere.

Right now `updateSnap` picks the nearest location offered this frame. If snapping is enabled, it puts `obj` on that location's position and rotation, whatever the distance. The locations come from `ItemPropertyAttachable` while the object is within its reach. Once snapped, the object sits right on the point and is probably always within reach, so the point keeps being offered. The object then keeps snapping back, and the drag can never pull it away. Dropping the offers would not help, since the snap itself keeps them coming.

My fix adds a condition: snap only when the distance from `nearest.position` to the object's current, drag-set position is strictly less than a shared `reach` of 0.5. That value is meant to be the same reach `ItemPropertyAttachable` offers within. That code still needs a look, so both use one value rather than two numbers that could drift apart. The construction test should drag the spearhead onto the attach point, then move it far away (to 400 700) and check that it follows there. After that, it should bring the spearhead back and check that it still attaches to the driftwood.